Each test area (Integ, SAT, Gen, and probably others) keeps its own copy of the same controller-test plumbing: it builds a controller, turns its action result into JSON, and supplies an impression (printing) service. Because these helpers are copied, they can drift apart, and a fix made in one area does not reach the others. I want a single shared place for this plumbing that every test area calls. Each area should keep only the setup that truly belongs to it, such as its connection or its user. The tests should keep asserting exactly what they assert today.

Right now the PrestaShop integration tests go through helpers on the Integ class for everything. Integ.Controlador<PrestaShopController>() builds the controller, Integ.Json turns the action result into a JToken, Integ.Impresion() supplies the printing dependency, and Integ.Conexion("prestashop"), Integ.LineasTraza and Integ.Documento handle the rest. The DocuWare tests use the same Integ helpers. The SAT tests have Sat.Json and Sat.Controlador, and the Gen tests have Gen.Json, Gen.Controlador and Gen.Impresion. These are probably near-identical copies. Building a controller, reading its result as JSON and providing an impression service do not depend on which area the test belongs to.

So I'm moving those three generic pieces, Controlador<T>, Json and Impresion, into one shared static class, Controladores. The area-specific pieces stay where they are. The connection depends on the schema or fixture ("prestashop", "docuware", or the SAT and Gen defaults), and so do LineasTraza, Documento, Sat.Usuario and Sat.Empresa. I could have made a common base class that each area inherits from. But the existing helpers are static and called by class name, so a static class keeps the call sites shaped the same: only the prefix changes. It also avoids mixing inheritance with what each area's fixture does.

There are edge cases to watch. The impression dependency must behave the same for the Factura tests as it did through Integ. The Factura test asserts "Report: FACTURA_WEB.rdf" and "p_n_factura_des = 77" through Integ.Documento, so whatever Controladores.Impresion() returns has to produce output that Documento can still read. I still need to check that the shared Impresion matches what each area's version did. Gen's printer-destination test expects "Impreso por ZEBRA2", so any fake printer behaviour has to survive the move. The same goes for the Json conversion. It probably serializes through the controller's formatter, so property order and types must stay stable. The Facturas test checks the exact field order "IdPedido", "FACTUTIPO_COD", "N_FACTURA", "F_FACTURA", and reads 5001 as a long.

Beyond this file, the DocuWare, SAT and Gen test files all need the same rename, along with any other area that calls these helpers. After that, the old Integ.Json, Integ.Controlador, Integ.Impresion, Sat.Json, Sat.Controlador, Gen.Json, Gen.Controlador and Gen.Impresion should be deleted rather than left as wrappers. That way nobody reintroduces per-area copies. I should search for any leftover callers before removing them.

No new test is needed. The existing assertions are the check, and they must pass unchanged. In this file that means the PW/812 success message, the "El país 999 no existe" error text, the single invoice row, and the "No hay factura para el pedido 5002" message. If any of them changes, the shared helper is not equivalent to the one it replaced.